When both barracks are empty and only the ally goes to attack a PvP castle, the battle opening breaks. The camera only looks for the first own force, and there isn't one. The battle should instead open centred on the ally. It must be possible to attack with the ally alone, so this matters.

The camera controller takes the opening point from the first entry of battleData.forces.Own_forces. A comment there already admits that an empty list throws. BattleData.HasArmy lets a battle start when only mercenaries or support are landed. So in a PvP attack with both barracks empty, the ally arrives as a support force, Own_forces is empty, and the opening fails. The fix is to pick the first force landed: the own force if there is one, else the first mercenary, else the first support. That order follows what HasArmy accepts, and it avoids changing how the forces are filled. If all three lists were empty, Support[0] would still throw. HasArmy should prevent that case, but I want to check it.

The test starts a PvP battle with the AtkCamp holding exactly one unit. It checks that the fight marks that unit as isSuccorUnit and that the unit is on screen.